Code that checks the shop's table display mode compares it against bare string literals, and different places disagree on which value means table (main machine) mode. Table-dependent behaviour such as table opening, clearing table status after saving, and stock and deposit handling should all react to the same mode.

Here, both the open-table block that reads GlobalData.main.SaleMaster.TableID and the block that clears the table status after DbService.UpdateMasterInfoAfterSave run only when BaseService.GetShowTableMode(GlobalData.SID) returns "1". Elsewhere the same idea is written as "0", "2", "8", or as ((int)ShowTableMode.query).ToString(). So whether a table feature works depends on which literal a given file happens to use. I want one source of truth, so I compare against ((int)ShowTableMode.Sqlite).ToString() everywhere. Tidying the literals one by one would leave the same drift in place.

In this file the old literal was already "1", though comments elsewhere describe mode "0", mode "2" or the query mode instead. If that enum value is 1, which I need to confirm, behaviour here stays the same and the real fix lands in the files that used other values. Those files' comments have to be corrected to say mode 1 too. A test should pin that both branches here run only when the stored mode equals the enum's value, and that the other call sites agree on that same value.